When a room search in the file-share window fails, the search never finishes. This happens when the request itself fails or when the server replies with an unsuccessful status. The loading state stays up, and the next search can't start. A failed search should leave the room list unchanged but still end the search.

RunWorkerCompleted casts e.Result straight to NetResult. If the background request failed and left no NetResult, the cast either throws or yields null, and reading response.Command then fails. When the reply is the room-search command but its Status is not SUCCESS, the method just falls through. SearchMakeRoomList only runs on success, and it probably calls _fileShareWindow.SearchCompleate itself, so on failure nothing tells the window the search is over.

I'll change the cast to `as NetResult`. On null I'll call _fileShareWindow.SearchCompleate and return. I'll add an else branch on the status check that does the same. I could wrap everything in try/catch, but that would hide unrelated faults, so I'll handle the two explicit failure paths instead. The default branch for other commands stays as it is. A test should check that a null result and a non-SUCCESS status each end the search once, without touching the list.